The spell checker tests build their English checkers by hand in several files, and the copies have drifted. One disables hyphenation and synonyms, another loads them, and one omits the language entirely. The test that checks which dictionary files the Language property offers reads the real system hunspell folder, so it depends on what the machine has installed. Every test should start from the same checker setup, and that listing test should give the same result on any machine.

In this file, CreateChecker and TrialDialogOpensOnTheFirstCheckOnly each build a TXSpellChecker on /usr/share/hunspell with HyphenationLanguage and SynonymLanguage set to "(none)". The trial test also never sets Language. Other test files keep private CreateChecker copies of their own, and at least one of them points at /usr/share/hyphen and /usr/share/mythes instead. I'm moving all of this into the shared Debian helper, which already creates a TXSpell, as one CreateEnglishChecker that loads en_US with the Debian hyphenation and thesaurus folders. Every test then runs against the same configuration. That changes things here: tests that ran with hyphenation and synonyms off will now have them loaded. I still need to check that the spelling results these tests assert don't depend on those lists being absent, and that the trial test still counts exactly one dialog.

LanguagePropertyListsTheDictionaryFiles currently goes through CreateChecker(""), so the standard values it gets come from whatever is in /usr/share/hunspell. Instead I'll give it a bare checker whose DictionariesDirectoryPath is a fresh temporary folder holding copies of only en_US.dic and en_US.aff. The converter's list then has to match exactly what the test put there. The helper's summary should say it now also provides these isolated folders.